The product-profit chart code is cluttered with casts that do nothing. Every series property (points, colour-per-point, legend, display name, labels) is set through a cast to a base series class, the end date is cast to the type it already has, and the invoice id is cast before the profit lookup. This makes a simple chart-building routine hard to read and review. I want this code, and similar spots elsewhere in the project, to read as plain direct member access and argument passing. The chart and the profit figures must stay exactly as they are today.

Right now the chart routine builds one of four series depending on `cmbChartModel.SelectedIndex`: a `BarSideBySideSeries2D`, a `LineSeries2D` or a `PointSeries2D` on the shared `diagram3d`, or a `PieSeries2D` on its own `SimpleDiagram2D`. For each one it fills `Points` from `lstpointSeries`, sets `ShowInLegend` to false, sets `DisplayName` from `SetDisplayName` and turns labels off. The first three also set `ColorEach` to true. Each of these writes goes through `((Series)x)` or `((XYSeries)x)`. The date-range branch assigns `(DateTime)maxdate` to `dateEndchoices`, and both profit loops call `avgpor.Get_FactorBenefit((decimal)goods.Factor_ID)`.

None of these casts is needed. The concrete series types inherit `Points`, `ShowInLegend`, `DisplayName` and `LabelsVisibility` from `Series`, and `ColorEach` from `XYSeries`. Upcasting to reach an inherited member only adds noise. A related file in the project sets `ColorEach` on a `BarSideBySideSeries2D` through `(series as XYSeries)`, the same kind of upcast. For `maxdate`, the plain assignment can only compile if it already converts implicitly to `DateTime`. That is probably because it is declared as a non-nullable `DateTime`, unlike `dtpStart.SelectedDateTime`, which keeps its explicit cast. For `Factor_ID`, a numeric id passes implicitly to a decimal parameter, so the cast adds nothing.

I will delete the casts and leave every statement and its order alone, rather than restructure the four branches into a shared helper. The branches do repeat themselves, and a helper taking `Series` would be tempting. But this work is meant as a readability cleanup with zero behavioural risk. Merging the branches would also mean handling the pie case differently, since it skips `ColorEach` and uses its own diagram. That is a separate change. The same reasoning applies to the cleanup in other files: a `null` argument loses its typed cast, the `long?` projection in a `Max` loses its cast, and comparisons against `ReferID` drop their `(int?)`. The surrounding code stays untouched in each case.

There are a few edge cases where removing a cast could change meaning, and I need to check each one. If a derived series class hides one of these properties with `new` rather than inheriting it, the cast was choosing the base member and removing it would switch to the hiding one. I should confirm in the library that these are plain inherited properties. If `Get_FactorBenefit` has overloads, say one taking an `int`, dropping `(decimal)` could make the compiler bind to a different method. I need to look at its declarations before trusting the change. In the other files, removing a typed `null` is only safe while `SaveLog` has a single overload that could take `null` in that position. The same check applies to `InsertDocumentDirect` receiving `0` instead of `(decimal)0`.

Nothing else in this routine has to change. The `lstpointSeries` filling, the `N0` invoice labels and the rounding of the profit through `Convert.ToDouble` all stay the same. The nullable `price` is still turned into a string before conversion, which I am deliberately not touching here.

For verification, the build is the main check. Every edited expression must still compile, and no new ambiguity errors should appear. Beyond that, a test should pin down that each chart mode still yields a series with `ShowInLegend` false, labels hidden, the expected `DisplayName`, and `ColorEach` true for bar, line and point. It should also check that for a fixed set of invoices the profit values plotted per `Factor_ID` match what they were before.